When a program is read back from the PLC, a user-defined macro call does not rebuild correctly. The macro's own code, which follows the call in the machine code, ends up read as ordinary main-program rungs instead of belonging to the call. Uploaded ladders containing user macros should come back intact, with each call and its macro body.

In ProcessUserDefineMacro, the rung rebuild steps past a macro call by setting incrementaddressBy to 4 + NumberofOperands - 1. That covers the call's own mnemonics and nothing more. On upload, the macro's program body follows the call in the mnemonic list, and the comment data brings it back. The next pass then reads that body as main-program rungs. The body ends at a UMEND mnemonic, followed by two hidden lines: the macro number and the start relay.

My fix is to scan forward from address + 4 + NumberofOperands for the first UMEND. When one is found, incrementaddressBy becomes end + 2 - address, so the body and both hidden lines are consumed together with the call. The loop requires end + 2 < GetMnemonicCount(), so the two trailing lines must exist. If no UMEND is present, the old increment stays, which keeps compiled-only lists working. Related work elsewhere needs to land with this: the decoder must map codes 1501 and 1502 to the UMACRO and UMEND lines, and argument substitution must check for UmacroArgument. A test should upload a ladder with a macro call and confirm that the next rung after the call starts right after the two hidden lines.